Ladder screens built when a ladder project is read in, or when a shapeless ladder screen is created, are tagged with screen type "2". Other screen-type checks expect the type in the upper bits of the type byte, so these screens may not be recognised as ladder screens. They should carry the same encoding as every other screen.

Right now, after ReadLadderScreenInfo succeeds, the code sets objLadderScreen.ScreenType to the literal "2". The no-shape LadderScreen built from _scrManagerScreens[pIndex] gets the same literal. That is probably the raw ScreenType.Ladder value with no shift. Elsewhere the screen type sits in the high bits of the byte, so Ladder shifted left by 6, which is 0x80. A plain "2" lands in the low bits and any bit-masked type test will miss it. The other ladder paths, the btScrType assignments and the imported-screen path that forces the ladder type, are all getting the same shift, so these two spots have to match them.

I'll write it as ((int)ScreenType.Ladder << 6).ToString() and not hard-code "128". That keeps the encoding tied to the enum and to the other call sites. A test should create a ladder block with btScrType 0x80, add shapes, and check that ladder operations still find the screen. It should also confirm that read-in and no-shape screens report the same ScreenType string.